The workflow manager code for the online recognizer, correction window, player and recorder no longer builds against the current shared types. It refers to workflow-step and dictation-subtype names that the enums do not define. Some short names, such as Trace and Help, are ambiguous, and a message-box button call no longer matches the available options. As a result the worklist cannot be built. When a window or player closes, it should write the "closed" data-exchange step. A recognized dictation should be tagged with the correct typist-correction or author-correction subtype. The cancel-correction prompt should keep working as it does now.

The method that writes data-exchange files maps each WorkflowAction to a step. On start it uses the matching Started member of UIWorkflowStep, and on finish it uses a Finished member for OnlineRecognizer, CorrectionWindow, the three player actions and Recorder. Any other action returns without writing a file. The UIWorkflowStep members I have to match call the finishing steps OnlineRecorderClosed, CorrectionWindowClosed, DigitalPlayerClosed and DigitalRecorderClosed, so the Finished names do not resolve. The fix is to use the Closed members in the non-started branch. The Started branch and the default return stay as they are. I am not adding new enum members to fit the old spelling, because the other workflow files already use the current step names. One example is UIWorkflowStep.DigitalRecorderStarted, which the recorder path passes to CreateDataExchangeFileIfNeeded.

When the online recognition form closes, the dictation subtype is set from its FinishReason. ContinueWithDG currently maps to Continuous and everything else to Standard. Those names do not line up with the DictationSubType values used elsewhere. The recorder path now resets the subtype to DD, for example. The meaning I want is this: handing off with ContinueWithDG means a typist corrects, so the value is DNS_TypistCorr, and every other reason means the author corrects, so the value is DNS_AuthCorr. The comment above that line still talks about "continuous" and "standard". I should reword it so it describes typist versus author correction rather than leaving it out of step.

In the cancel-correction confirmation, both SetButtonOptions calls pass index, title, description, button id and a trailing null. The two-button form in another module uses a four-argument form (index, title, explanation, id) for a plain button. The highlighted variant there takes six arguments, ending in null. A five-argument call with a trailing null probably matches no overload, so I will drop the null and use the four-argument form. The existing comment still applies: only the second button cancels the close, and any other result, including dismissing the box, lets the correction form close. I need to check that buttonId1 and buttonId2 keep their values.

I am also adding file-level aliases so that Trace resolves to ValdeZa.SpeechExec.Trace and Help resolves to ValdeZa.SpeechExec.Worklist.Forms.Help. One other workflow file and the functionality-management file get the same Help alias. Without these, the short names are probably ambiguous with other imported namespaces. I prefer aliases to qualifying every call site, because they keep the body readable. Other partial files of this class fix their own references, such as RecognitionType, SupportedFormats and the notification-state member. Those still need a full build across the project to confirm that nothing else refers to the old names.

For tests, I want to pin down the action-to-step mapping. For each of the listed actions, started=true gives the Started step and started=false gives the Closed step. SimplePlayer, Player and PlayerLimited all give the digital player steps. An unlisted action writes no data-exchange file. A second test should check that ContinueWithDG yields DNS_TypistCorr and that another finish reason yields DNS_AuthCorr. For the confirmation box, I want to confirm that only the second button's result cancels the close.